Job 18 has no coverage yet. When the DEBUG_Starter is set to force "no secondary weapon" (value 0), a Game scene in the full version should still reach wave 1, keep secondary weapon 0, and log no errors. Without a check, a broken debug start path could go unnoticed.

The extras tests cover other numbered jobs. Each one resets the host, sets PlayerPrefs, loads a scene and asserts that Host.Errors is empty. Job 18 is about the debug starter. With GC.debug.on and forceSecondaryWeapon set, and secondaryWeapon set to 0, the game should start with no secondary weapon. Zero is the edge case here, because it probably means "none" and not a real weapon index. Any code that looks up a weapon by that value, or assumes one exists, would throw during startup.

I hook into the scene through GameScene.Register and set the three debug fields before the controllers run. I set "Full Version" to 1 so that the same start path as the other tests applies. The test should pin down three things: the game reaches GC.wave == 1 within 30 seconds of host time, WC.secondaryWeapon is exactly 0, and no errors are logged. If startup breaks, the test should fail. It should not fall back quietly to a default weapon.